When the CheckTimeInterval_InSeconds setting is missing from the app configuration, the main form shows its startup error but is then unusable. Clearing and scanning a page leaves no page in the document and nothing in the viewer. A missing timer setting should only disable the task checking. The form should still show the error and keep accepting scanned pages, so the operator can keep working.

In the MainForm constructor everything runs inside one try/catch. The document model is created and attached to documentViewer only after the timer interval is read with Convert.ToInt32 and StartCheckingAvailableTasks runs. When the interval setting is absent, that part probably fails, and the catch shows the message box. documentModel is then never created, so clear_Click and scan_Click have nothing to put pages into. The fix is to create the DocumentModel and assign documentViewer.Document before the SharePoint and timer setup. I prefer this to giving the interval parsing its own try/catch, because nothing about the model depends on configuration.

The test needs the setting to actually be missing, not a fake. ConfigurationManager caches what it has read, so I reach into Mono's static configSystem field and its "cfg" Configuration. I remove the key, build the form while answering the message box, and restore the key in a finally so other tests are unaffected. Then I check that the first message mentions "Interval". After clear_Click and scan_Click, documentModel should hold exactly one page and documentViewer should have one child control.